In the party settings screen, moving the cursor onto an empty party slot breaks the status display. The stats panel and the character icon both expect a character to be present. An empty slot therefore fails instead of showing anything, and the player cannot go on to put a new member, such as the knight, into that slot. An empty slot should show the default stats, should have no character image, and should accept a newly chosen character like any filled slot.

In the current code path, SetCharacterInfo accepts null data, and the comment there says so. But when it fills statusGroup2_, it reads data.StatsData.Vigour, Endurance and the other five stats directly. When showCharacterIcon_ is on, it also calls setCharacterIcon(data.Template.Avatar.AvatarKey). The values built above that block probably handle null already, because the comment says these two places are the exceptions. So an empty slot reaches the stats block with null data and fails there, and again at the icon whenever icons are enabled.

The plan is to pick one stats object first: data?.StatsData, or a fresh Game.StatsData() when that is null. Then all seven entries read from that object. This shows the default stats and keeps the list as it is. I could skip statusGroup2_ or return early when data is null, but that would leave stale values from the last selection on screen. It would also treat the stats differently from the earlier values. For the icon, I pass data?.Template.Avatar.AvatarKey. This assumes setCharacterIcon handles a null key by clearing the image, and that still needs a check. The existing comment, "if there is a character image, apply it (skip for an empty object)", suggests the intent is there. After the change, statusDisplayGroup_ is still set active the same way.

A test should cover the full path through the UI. It should start from a party of Mage and Thief with the third slot empty. It moves down twice to that slot, confirms, picks Knight and confirms again. It then checks that the party reads "Mage,Thief,Knight", and that this is still true after leaving the page and continuing. Those final assertions currently expect "Mage,Thief" and need updating.